Splitting a UTF-8 text file with a very small part size (1 or 2 bytes) never finishes: it keeps creating empty parts forever. Splitting can also cut an emoji or other character that needs two UTF-16 units across two parts, so each part holds a broken half. Encoding detection throws on an empty or one-byte file rather than falling back like any other unmarked file. Merging leaves writers and readers open. Splitting should always finish, keep whole characters in one part, and still rejoin exactly to the original text.

For UTF-8 the text split divides maxsize by 3 to turn bytes into characters. With a maxsize of 1 or 2 that gives 0, so each Read asks for zero characters, returns zero and never reaches end of stream, and the loop writes empty parts without end. I keep the divide-by-3 rule and clamp only the case where a positive maxsize below 3 would give 0, so it becomes 1 character per part. A second problem comes from the fact that parts are cut at fixed counts of UTF-16 chars. When the last char read into a part is a high surrogate, its low surrogate lands at the start of the next part, and neither file decodes cleanly. I would rather not change the chunk arithmetic, since len is deliberately reduced by maxsize and not by count. So after writing a chunk I check whether its last char is a high surrogate. If it is, I read one more char and write it into the same part. That keeps the pair whole and makes a part one char longer than usual.

Encoding detection reads two bytes and indexes bom[0] without checking the length. An empty file therefore throws. I make the BOM branch require two bytes, so short files take the same default-or-null path as other unmarked files. In the merge methods I add using to the BinaryWriter, the StreamWriter and each part's StreamReader. That way they are disposed and probably do not keep files locked.

The test text needs a surrogate pair that straddles a part boundary at both 3 and 1 characters per part. It should check part counts for maxsize 9 and 2, that every part keeps the mark, and that the parts concatenate back to the text. Because the old code hangs, the split runs on a task with a timeout. If it times out, the folder is moved away so the split ends and fails instead of hanging the run. I also add detection rows for an empty file and for a single 0xFF byte.